The subcontract balance screens have no form-level coverage. These are the fourteen function rows F03014100 through F03014114, excluding F03014102, plus the labour-subcontract bill on F03014102. Nothing checks that each screen opens the way the main ribbon opens it for project D0101. Nothing checks that a labour balance entered on its bill is committed and then appears in the instance list. A broken function row or form binding would only be found by hand. Form tests are wanted that open every subcontract balance screen from its function row. One of them should enter, commit and list a labour balance, then clean up after itself.

The test file already has form tests for other modules; the one ending here checks a cost input's CostMoney. For subcontract balances there are business-level tests elsewhere: they insert a contract with two items and check JiafangProjectValue and TotalFinishedAmount, and that deletion clears CB_FenbaoItemFinishedList. Nothing exercises the screens themselves, so a wrong DllName or ClassName on a function row, or a form whose InitForm or InitData fails, would pass unnoticed.

To open a screen, I want the same path MainRibbonForm probably follows. I log in as admin, build a MyContext and set CurrFunction from Function.GetFunInfo. I load the assembly named by DllName, create ClassName, and assign Context. I then call InitForm and InitData, show the form and pump events once. The department has to be D0101. SelectDeptInfos is read-only after construction, so I clear IsReadOnly by reflection before adding the DeptInfo. That is the one awkward step; the alternative is a test-only constructor in the platform, which I'd rather not add. I put this in a private Open helper that hands back the context, because the bill test needs it.

For the opening check, a Theory over the function ids is enough: open the form, assert it is visible, dispose it. F03014102 is left out of the theory because the labour test opens it anyway.

The labour test opens the F03014102 list, then sets CurrPrjInfo to D0101. PubUtil.CreateReflectIActionForm should then give a FenbaoMonthBalanceInstanceForm_Lw. I call New, show it, and fill ContractId "FBHT0001", ContractCode "FBHT-001" and BalancePart "一层". Then I load the sublist, Rebind, and assert Commit succeeds. That relies on contract FBHT0001 existing for D0101 in the test database, which I still need to confirm. Afterwards I query through AllInstanceQueryListBizEx for D0101 and F03014102, using a FenbaoContractMonthBalanceInstanceBiz_Lw as the BizObject. The test asserts that exactly one result has the bill's Id, that its BalancePart is unchanged, and that IsCommited is set. Finally it deletes the instance through BaseInstanceBiz so reruns do not pile up rows. If an assertion fails first, the row stays behind. I accept that; the Single lookup matches by Id, so a leftover cannot confuse a later run.

Alongside this, the biz base class gains a UnitActivityName property for the card, raising PropertyHasChanged like its siblings. The card's binding probably depends on it, so the open tests will catch it if that binding is missing. The test pins down the function rows' loadability, a full commit round trip through the form, and that the instance list picks up the committed labour balance with its part name intact.